When an admin session is restored from the cookie, the account name is currently taken from the decrypted cookie data and not from the login server. The login server's relogin reply now carries both the account id and the name, separated by a comma. Both session values should come from that reply, so the restored session matches what the server says.

Right now the relogin branch sends the encrypted account data to the login server's login.ashx with _action=relogin. It runs int.Parse over the whole response to get adminserveraccountid. Then it sets adminserveraccountname to the first comma-separated field of the local account string. The server reply now has the form "id,name", so int.Parse on the whole string would throw. The name should also come from the server, not from what the client cookie holds.

I take the id as the text before the first comma and parse it as int, because pages unbox this session value as int. The name is everything after the first comma, so a name that itself contains commas stays whole. Splitting on every comma would cut it.

One edge case: if the reply has no comma, IndexOf returns -1. The whole string then becomes the name, and the id parse still reads the full text.

The other admin pages carry the same restore logic and need the same change. Several of them also compare the id against 10001 where they used to compare against 1, and that comparison needs a look too.

A test should check that a reply like "10001,some,name" stores the int 10001 and the name "some,name".